Disposing the ExplorerFolder returned for the desktop releases the COM interface that every later lookup shares, so the next special-folder or desktop lookup breaks. Folders probed and rejected during a special-folder name search are never released. Display-name lookups ignore failure codes and go on to read an unfilled string. Disposal should be safe, probed folders should be freed, and failures should surface as exceptions.

Right now Dispose(bool) calls Marshal.ReleaseComObject(isf) unconditionally. The desktop ExplorerFolder is cached in mDesktopFolder and handed to every caller, so one caller disposing it kills the interface for everyone. I would rather guard the release with a check that this is not mDesktopFolder than give the cached desktop a reference count. A count would need every caller to pair its use with a dispose, and that is probably not how the folder is used today. In the special-folder name search, each candidate built by FromSpecialFolder that doesn't match is simply dropped, and its interface leaks. Once it is known not to match, it should be disposed before the loop moves on. If it is the cached desktop, the new guard keeps that dispose harmless.

GetDisplayName ignores the HRESULTs from GetDisplayNameOf and StrRetToStr. It then feeds an uninitialised STRRET into StrRetToStr or pointer into PtrToStringAuto. I'll check both with WindowsAPI.FAILED and throw. The search loop already swallows exceptions, so a failing candidate is just skipped. The test should get the desktop through FromSpecialFolderName, dispose it, and then confirm a later FromSpecialFolder lookup still resolves.